The lookup entry point in ItemDetailGatherer is called GatherDetails2, yet it is the only gatherer there is. The "2" suffix hints at a first version that does not exist, which confuses people reading the header comment, the views and the tests. It should be called GatherDetails everywhere, and lookups should behave exactly as they do now.

ItemDetailGatherer exposes one public static method, GatherDetails2. It fills in the service's URL template, fetches the page, and applies the regex field maps to build Media records. The suffix is probably left over from an earlier rewrite. It says nothing about what the method does, and callers could take it for one of two variants. I could add a GatherDetails wrapper and keep the old name as well. But then the module would have two names for one behaviour, and the confusion would stay. A straight rename with no alias is cleaner, as long as nothing outside the project binds to the old name. That still needs a quick search.

Every caller has to move at the same time. In the views these are the barcode path, which passes SearchType.Upc and a null display title, and the keyword path, which passes the trimmed, URL-encoded keyword. The header comment also names the method. In the tests, the Find helper and the noUrl regex test both call GatherDetails2 directly. No behaviour changes, so the existing tests only need to compile against the new name and pass as before. No new assertions are needed.